The MQTT publishing service loses messages after its client drops its connection. Publishing should bring the client back online and deliver the message instead of failing quietly. The MQTT setup also needs to register its ASP.NET Core connection handler in the DI container so hosted MQTT endpoints can resolve it.

MQTTService keeps a single client in a private `_client` field. It probably connects that client once at startup, so PublishMsg hands each message to that client. If the client is no longer connected, the message never reaches subscribers. I want PublishMsg to check whether the client is connected and, if it is not, start it again before publishing. That is better than relying on a background reconnect loop, because the message that triggers the check should still go out. To test it, I replace `_client` through reflection with a fresh `MqttFactory().CreateMqttClient()` that has never connected. Then I publish "again" on zalriro/test and wait until the subscriber receives "zalriro/test again".

Separately, AddMQTTSetup has to register MQTTnet.AspNetCore's MqttConnectionHandler with the service collection. Without it, mapping the MQTT endpoint can't resolve the handler. The test resolves that type by name from App.Factory.Services and asserts it is not null. This keeps the test independent of how the registration is written.